Two video searchers go wrong on ordinary result pages. When a page holds two items with identical text, such as the same untitled entry listed twice in a row or two Rutube videos sharing one author object, the search can loop and never return. The last item on every page is always silently dropped. Rutube also starts at the wrong page when asked for a later start index, even though it serves 20 results a page. Searches should end, return every titled item once, include the last one, and start at the right Rutube page.

Both parsers split a page the same way. An item is the text between one id marker and the next, fetched with StringHelper.JustAfter, and the loop continues after that item. One uses the "id": marker on pageHeader. The other, Rutube's, uses {"id": on the unescaped data. Two faults follow. The last item has no marker after it, so it is never yielded; the comments admit this, and the tests' fixtures work around it by ending each page with an extra marker. Also, the resume point comes from IndexOf(item) with no start position. That finds the first occurrence of the item's text anywhere on the page. If an identical block appears earlier, the position jumps back, and the loop probably re-reads the same stretch forever. That fits the hang on GodTube's page with a duplicated untitled item and on Rutube's page where the author object repeats.

For the last item, the simplest fix is to append one more marker to the end of the page text. Then every item, including the final one, is closed. The loop body and JustAfter stay unchanged. Counting items or special-casing the tail would be more code for the same result. On an empty page the single appended marker has no partner, so JustAfter should return nothing and the loop should not run. That is worth keeping in mind when testing.

For duplicates, I start index or position at 0 and pass it to IndexOf as the start position. The item is then looked for from where its own search began, and the next search starts after it. Identical blocks are each read exactly once, in order. Comparing against a set of seen items would wrongly drop real duplicates and would still not fix the position.

Rutube's page number is computed as startIndex / 10 + 1, but the site gives 20 results a page. A start index of 20 therefore lands on page 3 and skips a whole page. Dividing by 20 puts it on page 2. I should probably check whether other searchers share the /10 assumption wrongly; that still needs a look.

In the tests, fixtures no longer need a trailing marker, so the comment about it goes. Pages now end with a titled item, which proves the last one is read. Because the bug is a hang, the GodTube and Rutube searches run inside a helper that waits 20 seconds on a task and fails clearly if the search has not ended, rather than freezing the run. GodTube's fixture lists the untitled item twice in a row. Rutube's gives two videos the same author. Both should still yield exactly three titled items with the expected durations. A second Rutube call with startIndex 20 should return "Kitten" and "Old cat", pinning the page arithmetic.